Call sites across the UI code reach the theme and context singleton through the long, fully qualified `Core2.AppContext2.Instance`. This makes theme-handling code noisy and ties every caller to that namespace spelling. The ladder view panel and the other panels and controls should refer to it simply as `AppContext2`, with no change in theming, palette registration or icon loading.

Right now this panel touches the singleton in four places, each spelled with the `Core2.` prefix. The static constructor calls `LoadThemeResources` and then passes it to `RegisterPalette` with `true`. The theme-change handler reads `ThemeColors` into a local. The same handler also fetches the order entry regular and hover bitmaps through `ThemeColors.GetBitmap`. The other panels and controls use the identical prefix for fonts, brushes, icons and `AddThemeChangedHandler`. The goal is a plain rename of the reference. I don't want a wrapper property or a local alias, because every caller should read the same way.

The short name has to resolve inside `App.Panels`. That probably means a using directive or the type's namespace being reachable, and I still need to check which applies here and in each other file. This panel's constructor also takes `global::Charting.AppContext`, so I want to be sure `AppContext2` can't bind to anything else in scope. Elsewhere, `Core2.SmartCallback` keeps its prefix, so the `Core2` namespace itself stays referenced. Behavior should be identical. A build of every touched file, plus a theme switch, should show the palette callback still registered once from the static constructor and the order entry images reloading with the correct regular and hover bitmaps.